Looking up a grid column by its key returns the wrong position whenever a column's stored Column value no longer matches where it actually sits in the collection, for example after columns are inserted or reordered. Key-based lookups and key-based replacement should report and act on the column's real current index in the list.

Right now Search finds the key in vKeyList and returns the matching GridCol's Column property, which is a value stored on the column itself, not its index in List. If that stored value drifts from the column's real slot, callers get a stale index. The string-keyed setter avoids Search: it calls vKeyList.IndexOfKey only for the -1 existence check, then recomputes the position with List.IndexOf(vKeyList[key]). So the setter and Search can disagree about where the same column lives.

I want Search to return List.IndexOf on the object stored in vKeyList, which is always the live position, and keep -1 when the key is missing. The setter then uses Search once and writes through this[index], so one helper holds the rule and the lookup isn't done twice. If a key is in vKeyList but its column is missing from List, IndexOf gives -1 and the setter throws ArgumentException rather than writing to a bad slot. Other callers of Search probably assumed it returned Column, and they still need a look. A test should insert or reorder columns and then check that Search and replacing by key hit the column's current index.